Clicking a cell in a fresh row of the stone buy invoice screen (FrmStoneSimpleBuyFactor, opened from its menu id) may pop up a message box. That interrupts data entry on a routine action. Clicking a row's cell should raise no message box at all. We want an automated UI test that pins this behaviour down so it does not break later.

I am adding only a test to the existing UI test class. It follows the pattern the class already uses. The test creates a FrmMain, opens the stone buy invoice through the screens helper with its Id, and presses btnNew via Click, expecting no message. It then reaches the DevStoneGridBuyFactor in gridFactor1 and its inner DataGridView hGrid1 through the Field helper. Inside Run, it adds a new row, moves to the last row, and calls the protected OnCellMouseClick through reflection, passing a left-click at row 0, column 0. A real mouse click is unreliable in tests, so reflection fires the same handler that click wiring would probably hit.

A message box from the handler may show modally, or it may be posted asynchronously. For that reason I do not rely on Run's return alone. I pump Application.DoEvents for up to 3 seconds while I look in Application.OpenForms for a form whose type name is MessageBoxForm. If one turns up, I close it with BeginInvoke before asserting null, so a failure does not leave a dialog that hangs later tests. I copy OpenForms with ToList before searching it, because the collection can change while DoEvents runs. The test pins one thing: a cell click on a new row shows no message.